The fleet tab input checks compare the incoming action against bare numbers, 0 for selecting a fleet tab and 11 for a double tap. Nobody can tell what these mean, and they silently break if the input action numbering changes. The checks should refer to the named input actions instead.

IsSelectFleetTab and IsDoubleTabFleetTab each return true when RootView's FleetTabs exists, fleet selection is not disabled, and the int action equals a literal: 0 for select and 11 for double tap. The literals hide intent and tie these checks to whatever numbering the input enums happen to have. I want to compare against named values: InputActionType.SelectFleetTab for selection, and InputManager.GameInputAction.DoubleTapFleetTab cast to int for the double tap. That keeps the int parameter, so callers don't change.

The risk is that the named members don't equal 0 and 11. Then behaviour shifts without any error. I still need to look up the underlying values of both. I also need to check that comparing an int with InputActionType.SelectFleetTab compiles without a cast. That works if it's an int constant, or with a cast if it's an enum. A test should pass 0 and 11 and confirm each predicate returns exactly what it did before. It should also check that both return false when FleetSelectionDisabled is set or FleetTabs is null.